The sound code still queries microphone capabilities through NAudio's `WaveIn` class. The device listing elsewhere is moving off that class as well, so the project can probably stop depending on it. Capability lookups, sample-rate selection and the same-product retry check must behave exactly as they do now.

This file calls `WaveIn.GetCapabilities(m_deviceNumber)` in two places. The first is during setup, where the result feeds `getCompatibleSampleRate` to pick a sample rate and channel count. The second is on retry, where the device is reopened only if `m_name` still equals the `ProductName` at that index. The audio device listing is switching its `DeviceCount` and `GetCapabilities` calls to `WaveInEvent`. Leaving this file on `WaveIn` would keep a reference to the window-callback class that the project is probably trying to drop. I will call the static `WaveInEvent.GetCapabilities` instead. It is a drop-in replacement with the same signature and the same `WaveInCapabilities` result, which keeps the change small and avoids wrapping the native call myself.

I still need to check the type of the `capture` object that sets `DeviceNumber`, and search the whole project for any remaining `WaveIn` uses. A test should confirm that the selected sample rate and channel count are unchanged for a given device. It should also confirm that the retry path still refuses a device whose product name differs at the same index.